The battle-flow code is hard to read because many locals have misleading or meaningless names. `YPos` is actually a horizontal column offset. `TempButton` holds a text line, not a button. `pf` gives no hint that it forces the hit animation. Others include `Temp`, `TempUnit`, `FinalWinCount`, `temporder` and `TurnColor`, plus some redundant `(bool)` casts on `AI` checks. Please make these names say what they hold and drop the noise, so the attack, setup, end-of-battle and turn-tracker paths can be maintained safely. Battle behaviour must not change at all.

The battle processor runs the turn loop, resolves attacks, spawns units and their bars, and builds the end-of-battle panel. Along the way it keeps several locals whose names hide their purpose. `UpdateTurnTracker` uses `temporder`, which is 1, or 0 when `midturn` is true, to pick an entry from `TurnOrder`. It also has `TurnColor`, which is really the colour of the next unit's name. The attack routine passes a flag named `pf` into `TakeDamage`. Several skill cases (DebuffAll, BurnBuffsAll and a few others) set it to true, and the nearby comment admits it is only passed through. Unit spawning adds `YPos` to the x coordinate of the spawn vector, so the name points at the wrong axis. `CreateBars` calls the battler `Temp` throughout.

The cause is plain: these names were never updated to match their use. A reader sees `YPos` next to a fixed y of -9.5f or -0.5f and has to stop and work out that it is a column. `TempButton` in the stat-gain and perma-death sections is instantiated from `StatGainTextPrefab` and only ever gets text and a colour, so calling it a button is misleading. In the victory code, `FinalWinCount` and `TempUnit` count and remember units tagged "Hero" for the one-survivor-at-1-HP achievement. The comment there already talks about a standing hero, so the names should say the same.

I'll rename in place and keep every expression and control path the same. I considered pulling the duplicated hero/enemy spawn loops or the rarity switch into helpers, but that changes structure, and the goal here is readability with no behaviour change. So I'll limit it to renames, plus two small cleanups. First, the `TurnTaker` local in the turn loop only exists to be assigned to `CurrentCharacter`, so I'll assign `TurnOrder[0]` directly. The comment about the queue rotating still holds. Second, I'll drop the `(bool)` casts on `EnemyBattlerTargetCharacter.AI`, `EnemyBattlerAttackerCharacter.AI` and `Char.AI`. Before relying on that, I need to confirm what `AI` is. If it is a plain bool, the cast does nothing. If it is a Unity object reference, the implicit conversion gives the same truthiness as the explicit cast, so the `!` forms and the `&&` with `HpDifference` keep their meaning. Either way I'll check that it compiles cleanly.

For names, I'm using `forceAnimation`, `Column`, `Battler`, `StandingHeroCount` / `StandingHero`, `TextLine`, `NextIndex` and `NameColor`. Each one describes what the value is rather than how it was created. `forceAnimation` also lets the comment above the skill switch read naturally.

As for edge cases, none of the logic moves. In the hero spawn loop, `Column` still increments outside the null check, so an empty team slot still takes up a column. The enemy loop still increments it after `CreateBars`. The guard on the achievement stays the same: count == 1, the unit is non-null, it has a character, and HP is exactly 1. The tracker still reads `TurnOrder[0]` mid-turn and `TurnOrder[1]` otherwise. I need to make sure each rename covers every use inside its scope. `TempButton` exists in two separate scopes and both need changing. No other file refers to these locals, so nothing outside this class should need to change.

Since the goal is identical behaviour, a test should pin down outputs that the renamed code produces. Heroes and enemies should spawn at the same x offsets, including the gap left by a null hero slot. The turn tracker should show the same name and colour for AI and player units, both mid-turn and between turns. The skills that set the force-animation flag should still play their hit animation when `send` is false. The AI checks should still raise player dodge by 5 only when dodge is above 0, and should still gate the MP warning and the devastating-blow desire the same way.